When the speech grammar file is generated from the configured voice commands, each command phrase is written into the XML as raw text. If a user's phrase contains a character such as "&" or "<", for example "pause & resume", the grammar is no longer well-formed XML. Loading it fails, and none of the voice commands work. Command phrases should be written so that any text a user types produces a valid grammar. The phrase the recognizer listens for should be exactly what was entered. This applies to every command group, plugin entries included.

The grammar writer emits a fixed header and then a rule named "Commands" with a one-of list. After that come five loops, one each over the listening, navigation, system, screen and plugin command arrays. Each loop skips empty or null commands. For the rest it writes "<item>" plus the command string plus "</item>" with no treatment of the text. Closing tags that mirror the opening ones follow. So the file is only well-formed while no phrase holds an XML-special character. A phrase containing "&" produces a bare ampersand, and "<" looks like the start of a tag. Either one breaks the whole document, not just that one item.

I need the command text escaped as XML character data at the point where it is concatenated. Building the grammar with XmlWriter or XDocument would also solve it, but that means rewriting the header and closing-tag code too. The comments stress that the closing tags must mirror the opening lines by hand, and I don't want to risk that structure for a content bug. SecurityElement.Escape from System.Security is a single call that maps &, <, >, " and ' to their entity forms. That is enough for element content, and it only needs a new using directive. The escaping is done on the way out only. The stored setting keeps the user's original text. After the XML parser reads it back, the recognizer sees the same phrase the user typed.

Some edge cases follow. Empty and null commands stay skipped because the IsNullOrEmpty check comes before the escape, and SecurityElement.Escape would return null for null input anyway. Quotes and apostrophes get escaped even though element content doesn't strictly need it. That is harmless, because the parser decodes them back. A phrase that already holds an entity such as "&amp;" is escaped again. That is correct, since the user literally typed those characters. Control characters that are invalid in XML are not handled by this call. That seems unlikely for spoken phrases, and I leave it alone.

All five loops need the same treatment, including the plugin loop. Only the command text of a plugin entry becomes a phrase, while its ID and Name stay in the settings file, so only the Command field needs escaping. I'll extend the comment above the loops to say the text is escaped and why. Anything else that reads these commands, such as the code that matches a recognized phrase back to a command, probably compares against the decoded text, so it should be unaffected. I still want to check that.

A test should configure a command containing "&" and "<", generate the grammar, and confirm the file loads as XML. It should also confirm that the item's text value equals the original phrase, and that an empty slot still produces no item.